The issue 11 end-to-end tests cover the deck picker but not the other meta screens: the quest list (progress, redeeming, skipping, playing a quest's level, replacements arriving), the resource bar (following the profile, the avatar picker, the gold count-up after a reward reveal), and the season rollover push. Those flows should be pinned down against the server profile. One related fault: when the app ends, its pages leave the stage only after the session is dropped, so pages that read the profile on the way out find nothing. Shutdown should leave the profile readable until the pages are gone.

Today `FApp.OnDestroy` returns early unless it is the live `Instance`. Otherwise it calls `MetaConnection.Disconnect()` and `MetaManager.Reset()` first, and only then walks `HUD.Pages`, calling `StopAllTransitions` and `HUD.RemovePage` on each. Its summary describes the same order. So by the time a page stops and leaves the stage, the meta manager has already dropped the session. Any page that reads the profile while transitioning out, such as the resource bar or a rollover page, probably hits a missing profile. That matters most in a test that calls `Restart()` several times, because each restart probably tears the app down through this path.

The fix is to reorder rather than guard. I take the pages down first, while the profile is still there, and only then close the connection, reset the meta manager and clear `Instance`. I also update the summary to say why the order matters. The alternative is to null-check the profile inside every page's leave handling, but that spreads the concern across many pages and hides the actual ordering bug. Teardown should simply be the reverse of setup.

The main work is four new facts in `Issue11Tests`, following the existing style of `Returning`, `Run`, `Settle`, `Frames`, `Until` and `ServerProfile()`. The quest test grants level unlocks, updates quests, cheats `FirstSteps` and ends a campaign game on `MapStoryFTUE001`. It checks that the blade badge reads 3 and opens the quest page, that the three cards are keyed by quest name, and that `OpenTwoPacks` shows "0/2" with a play button but no go-to button. `BuyAChest` should be the other way round. Redeeming `FirstSteps` must add 25 gold on the server and show the gold icon. Skipping `BuyAChest` must not put it on cooldown until the yes/no dialog is confirmed, and afterwards the badge drops to 1. Playing `OpenTwoPacks` lands on the solo page with its map selected. Finally, once `FQuestManager.MaxActiveQuests` are off cooldown, the client's quest names must match the server's.

The resource bar test grants gold, gems, ink, a level and ranked score, then compares the gold, gems, ink and XP labels and the rank button against 300, 40, 20, 2 and 3. The level button overlaps the avatar's centre, so I tap the avatar 60 units above it through `Futile.TouchManager.Tap` and assert that something actually took the tap. Picking `ShadePortrait` must reach the server. Then a `GoldPile` reveal shows "250 gold" while the bar still reads 300. After continuing, I sample the label for 150 frames. It must pass through some value strictly between 300 and 550, end at 550, and never decrease. That pins down that the count-up is animated and monotonic, not a jump.

The rollover tests set the ranked score and call `CallTriggerSeasonRollover`. At 1650 the page must read "Season 0 is over" and rank 17. The rewards button must move the server to season 1, with the score given by `FMeta.RankedScoreReset(1650)` and a single `GemChest`, and then both the rewards page and the bar show rank 14. The second test starts with `FSeasonManager.mHasRollOver` false at a score of 400 and triggers the push. It then restarts without applying it and expects the page again, at rank 5.

Applying the rollover and restarting once more must leave `mHasRollOver` false and the page off stage. That check is the edge case: a rollover that was shown but not acted on must be offered again at the next sign-in, and one that was applied must not come back. These restarts are exactly where the shutdown order matters, so the reorder and the tests belong together.